The app hardcodes several addresses and identifiers that should be configurable at startup and kept between sessions. These are the base address of the app's own server (public lists, EPG, logos, store), the Microsoft Graph base used for OneDrive, the Microsoft sign-in authority, and this device's identifier for cloud remote control. Each needs a persisted setting that startup can fill and other code can read, so the values stop being scattered literals.

The settings helper in PrineTor.Helpers already stores each value as a static string property. The property reads with AppSettings.GetValueOrDefault and writes with AddOrUpdateValue. Some properties use a private key constant and a default field, like the existing ServerLogs block. Others inline the key string, like TiempoOnedrive. I need four new persisted strings. ServidorApp is the base server address, which InicializarApp will save into Servidores. UrlGraph and UrlLogin hold the OneDrive and Microsoft login endpoints, and IdRemoto identifies the device for remote control. I follow the nearby conventions. ServidorApp sits next to ServerLogs with a key constant, and the OneDrive-related ones sit after TiempoOnedrive with inline keys. That avoids inventing a new storage layer.

All four default to null rather than to a baked-in address. An unset value then signals "startup hasn't run yet" instead of silently pointing somewhere stale. That means every consumer must handle null, and the callers probably need a look. These include the startup code that fills the values, the OneDrive and login code, and the list and EPG downloaders. A test should check a few things. Each property returns null before it is set. Each round-trips a set value under its own key. Setting one does not disturb the others.